Distance and ragdoll events are shaped inconsistently. Distance listeners should take the run total and the latest stretch from the maze updater, not from a copy carried on the event. The ragdoll notice should be simple to build and fill in where it is raised.

Right now DistanceRunEvent stores the total and delta it receives as readonly fields, so each subscriber can read a per-event copy of the distance numbers. I want the maze updater to be the one place those values come from. So I drop the fields and update the summary comment to point there. I keep the two-argument constructor, even though it no longer stores anything, so existing publishers still compile unchanged. Any subscriber that reads total or delta off the event stops compiling, so those still need a look and should get the values from the maze updater instead.

RagdollSpawnedEvent currently takes its GameObject through a constructor and holds it in a readonly field. I am turning it into a plain public field with no explicit constructor. That means any code calling new RagdollSpawnedEvent(obj) has to switch to setting ragdoll after construction or in an object initializer. I still need to find those call sites. A test should check that the ragdoll set by the publisher is the one listeners receive, and that it is not left null.